The data access classes call a misspelled engine method, `AddParamter`, every time they bind a query parameter. The typo spreads into each new access class and makes the API harder to find and read. Callers should use the correctly spelled `AddParameter` name across the data access layer.

In this class, the two restwert lookups clear the engine's parameters and then bind a value through `Engine.AddParamter`. One binds `nID` from `restwertBoerseId`. The other binds `nRW_ID` from the enum cast to int. The same misspelling appears in many sibling classes: Firma, Filiale, Versicherung, GutachtenTyp and others. So this is a rename of the call sites across the layer, not a local fix. Each call only needs the new spelling. Parameter names, values, the `ClearParameters` call before each bind, and the SQL all stay exactly as they are.

The engine's method definition probably has to be renamed as well. I still need to check whether to keep the old name as an obsolete forwarder for callers I haven't found. Comments that mention the old name, like the one in `ResetGuNrForAll`, should be updated too. A full build is the main check, because any missed call site won't compile if the old name is removed. The existing restwert lookup tests should still return the same rows.